The time-space enums carry a second set of alias names on top of their real members. eTSPercent has P15…P100 and SPECIFIC. sTSSetOptsEnum has BLOCKS, DELAYS, BANDS, SUPER, LEGEND, TSArterialA/P, TSLinkA/P and others. Each option can be referred to two ways, and the comments explaining the mapping can drift. Callers should use only the real member names, so each setting has one spelling and the enums stay readable.

Right now eTSPercent declares ts10 through ts90 and tsMax. It then re-declares them as P15 = ts10, P50 = ts30, P85 = ts50, P95 = ts70, P100 = ts90 and SPECIFIC = tsMax. The names P15…P100 don't even match the ts values they stand for. sTSSetOptsEnum has the same problem. BLOCKS, TSStreetOffsets and BandwidthQ all alias ShowBlock. TSShowBandwidth and BANDS alias ShowBand. TSArterialA/P, TSOffsetMvmtA/P and TSLinkA/P map onto ShowUp/ShowDown, ShowLeftsUp/ShowLeftsDown and showLinksUp/showLinksDown. The two long print names alias tsSquashShort and tsPrintColor. Because several names share one value, a search for ShowBlock misses the code that says TSStreetOffsets, and a reader can't tell they are the same flag.

I'll drop the alias members rather than keep both sets, because keeping both is exactly what causes the confusion. Every user then has to switch to the underlying name. The time-space drawing code uses TSShowBandwidth, TSLinkA/P, TSArterialA/P, TSOffsetMvmtA/P and TSStreetOffsets. The time-space form's buttons and M key use BLOCKS, DELAYS, BANDS and SUPER, and its key handling uses P15…SPECIFIC. The remaining files still need a search for any leftover alias, such as LEGEND or the print names. Since the aliases had equal values, behaviour shouldn't change; the build compiling is the main check. Tests should confirm that keys 1, 3, 5, 7 and 9 still select ts10, ts30, ts50, ts70 and ts90. Pressing M should still turn on ShowBand if it is off and pick tsMax.